Watchlist imports that push a license plate list to an AI server each pass a hard-coded 40000 timeout to SetLicensePlateList. Large imports can need a different limit. All these upload paths should share one configurable timeout so they stay consistent and are adjusted in one place.

In LicensePlateListViewModel, the normal (non-multi-server) branch calls RequestApi.GetInstance().SetLicensePlateList with a literal 40000. It does this once with AIServerSelectedItem and once with LicensePlateItemSelected.MultiAIServerName. The container-code view model repeats the same literal twice, and the OCR-code view model writes it as 40_000. Because the number is copied into every caller, it is easy for the callers to drift apart, and changing the import timeout means hunting through several files. I am adding one shared value, AppConstant.ImportWatchlistRequestTimeOut, and pointing all of these calls at it. Timeouts in this code probably already sit in AppConstant, so it fits there better than as a parameter default in RequestApi.

The branches before each `else` are left alone. I still need to check whether they use their own timeouts. The constant's value needs a look as well; keeping 40000 means behaviour does not change. A test should confirm that every SetLicensePlateList import call uses the shared constant.